Opening the MSR page (or similar printer pages) without a connected printer shows "First connect to the printer.", but the buttons stay usable. Clicking one, such as Cancel, throws because the SDK reference is null, and nothing catches it. The page should refuse interaction until a printer is connected.

The MSR constructor copies MainPage._CyroviaUniversalSDK into _CyroviaUniversalSDK only when MainPage._ConnectedPrinter is true. Otherwise it starts a dialog and leaves the field null. Every click handler then dereferences that field. MSRCancel_Click, for example, calls MSRReadCancel() with no guard, so a click before connecting throws. I could add a null check to each handler, but there are many handlers across several pages, and one missed check brings the crash back. Setting IsEnabled = false in the else branch stops every control on the page in one place, so I'll do that and update the comments that currently say the handlers fail.

The same pattern appears in the sibling pages, including PageMode, so each gets the same line in its else branch. The dialog is still not awaited, so the constructor finishes while the message is showing, and that is fine here. A test should open the page with _ConnectedPrinter false, confirm the page is disabled, and confirm that clicking cannot raise a null reference. It should also check that the connected path leaves the page enabled.